Several files in the PingMonitor namespace still spell out fully qualified type names: Newtonsoft.Json.MemberSerialization in JsonObject attributes, System.DateTime in the WinSCP check's date filters, Newtonsoft.Json.JsonConverter as a base class, and System.Runtime.InteropServices.Marshal in the SecureString helper. This is noisy and inconsistent with the rest of the code, which uses short names. The code should be tidied to use the short names everywhere. Behaviour, serialization output and alert logic must stay exactly as they are. This is a readability cleanup only.

In CheckWinSCP the class carries a JsonObject attribute with Newtonsoft.Json.MemberSerialization.OptIn. The file-listing code filters the remote files, and the directories in the recursive walk, against System.DateTime.Now.AddDays. It uses -NBDays or NBDays for files and -1 - NBDays or 1 + NBDays for directories, depending on the sign of NBDays. None of this logic needs to change. Only the qualifiers are redundant. The JsonObject attribute resolves unqualified, so a using for Newtonsoft.Json must already be there, and DateTime should bind to System.DateTime.

I'm shortening the names rather than adding aliases because the short forms are probably already available everywhere. Newtonsoft's JsonProperty and Required are used unqualified next to these attributes in CheckWMI and the DBParam classes. EncryptingJsonConverter already uses JsonWriter and JsonSerializer bare. The one spot I'm less sure of is the SecureString extension. Marshal needs System.Runtime.InteropServices imported in that file, and I still need to check that it is there.

The edge case to check is ambiguity. If any file imports another namespace that also defines a JsonConverter, MemberSerialization or DateTime, the shorter name could bind to the wrong type or fail to compile. In that case I would keep the qualifier for that one spot. Since the behaviour doesn't change, a clean build is the main guard. Existing tests should also confirm that OptIn serialization still emits only the JsonProperty members, that the NBDays filters pick the same files, and that ToInsecureString round-trips a SecureString and returns null for null input.